The safety data check dialog (292) cannot be built against the safety mode change controller. The controller's interface only covers what the safety mode change dialog (293) and the binary watch's online adapter (010) call. The check also needs several things from the controller: the connection route's name for its heading, the PC's date and time for its file, the safety files with their CPU and project sides, the write and safety-mode histories (all files or one named file, capped at a given count), and whether the logged-on user may change safety data. The interface should offer these so the check can run.

Today the controller interface ends at the test-mode and logon calls. Its header says it was written from the calls of 293 and 010. The safety data check dialog reads connection type, system date, main data, detail history, safety mode history and user authority through the controller, so those members have to exist on the interface. The record types they hand back live in a separate file: ST_SAFETYCHK_MAINDATA_INFO, ST_DETAILHISTORY_INFO and ST_SAFETYMODEHISTORY_INFO. The header comment should name 292 as a caller too.

I declare the members the way the dialog calls them rather than redesigning the flow. The strings and lists come back through ref parameters, and the uint results are 0 on success, matching the rest of the interface. The bool returns are marshalled as U1, like the existing members. The list parameters need System.Collections.Generic in scope. The proxy side follows these rules:
- GetConnectType returns false without a session or without a "ConnectType" record.
- GetSystemDate formats the time as yyyy/MM/dd HH:mm:ss.
- The three data calls append copies of the session's records, or nothing when none are kept.
- getType 1 narrows the histories to the file named by szItem.
- iMaxNum keeps the first entries, which are the latest as they are stored.

IsUserAuthority's proxy implementation still needs a look so it agrees with the interface. A few catch sites in the dialog also move to System.Exception, probably to avoid an ambiguous name now in scope.

Tests should cover these cases:
- GetConnectType returns false with no session.
- Missing records give empty lists and code 0.
- getType 1 keeps only the matching szItemName, while getType 0 keeps every file.
- Each CPU and project history list is capped at iMaxNum, and the caller's list is appended to, not replaced.